The rope code in RopeScript carries casts to float that do nothing, on divisions that already run in floating point. They clutter the length, body-placement and vertex math and make it look as if integer division were a risk where it isn't. The arithmetic should read cleanly, with the same results: segment lengths, evenly spread bodies and vertex parameters must not change.

In the Awake-time setup, DesiredRopeSegmentLenght is computed as mLength over (float)mVisSegments minus 2.0f. Because 2.0f is already a float literal, the subtraction is promoted anyway, so that cast is dead weight. In the loop that spreads the inner bodies, and in UpdateVertices, both the numerator and the denominator are cast. One float operand is enough to make the division floating point. I want to keep exactly one cast, on the numerator, in each of those two spots. That cast is the one that matters. If I dropped both, x/(mRopeBodies.Count-1) and i/mVisSegments would become integer divisions. Parameter would then be 0 for every inner body and for every vertex except the last, which would collapse the rope.

The behaviour should stay bit-for-bit the same, since the promotions produce identical float operations. A check should pin down the documented values. Length 3 with 7 segments gives 0.6. With 7 bodies, body x sits at x/6. UpdateVertices should sample Parameter from 0 to 1 inclusive. The same kind of cleanup is going into other scripts. The SetGUIMatrix one, which drops the cast on Screen.width, only keeps float division if GUIWidth returns a float, so it probably needs a look.